When a side takes a tower, the battle HUD shows its crowns under the player's raw nickname, and that nickname includes a code suffix. The HUD should show the same clean display name players see elsewhere, without the code.

OnHailGameEvent reacts to SCORE events whose source is a HailPlayer. It picks the matching HailPlayerInfo from GameData, Player or Opponent depending on player.Owner. It then passes info.Nickname straight to BattleHudController.OnPlayerScored. The stored nickname probably carries an identifying code that the rest of the client strips for display. The HUD skips that step, so the code leaks onto the crowns label.

The fix is to pass the nickname through BELNEZA.Client.Model.User.GetDisplayName before handing it to the HUD. That keeps the formatting rule in one shared place instead of trimming the string by hand here. I keep the null guard for a missing info. I still need to check how GetDisplayName handles a null or empty nickname, and one without a code. I also want to update the summary comment. A test should confirm that a scored event for either owner passes the name without its code, and still passes null when info is absent.